A message sprite does not land centred on the place it is drawn at. It sits about half its own width to the left, both when it follows a physics body and when it is drawn at a given point. Messages should be centred on their place so they line up over whatever they label.

Both draw paths move the position left by half the texture width before drawing, using `WidthOfTexture / 2f`. One path starts from `ConvertUnits.ToDisplayUnits(PhysicalBody.Position)`, the other from `offsetLocation`. The inner `Draw` already sets an Origin that centres the text on the point it is given, so this shift is applied a second time. The text ends up half its width left of its place. I could instead remove the centring Origin and keep the manual shift. But the Origin also makes any rotation turn about the text's centre, and it handles the vertical axis, which the shift never touches. So I will drop the subtraction in both overloads and let the Origin do the centring. That way the physics-driven path and the offset path stay consistent.

Some of the other changes in this work fix misplaced centre offsets in the animation drawing. A test should draw a short message such as "MM" at a fixed point, for example (128, 128). It should assert that the drawn bounds are centred horizontally on that point, within a few pixels.